The tween trigger component exposes EnableLoop and LoopTime, but setting them does nothing. Loop animations only play when some outside code explicitly asks for the OnLoop trigger. A designer who enables looping with a LoopTime of half a second expects the component's loop animations (a pulsing spinner, for example) to replay every half second while the component is enabled. The component should loop on its own, so the inspector fields mean what they say.

Right now the trigger component's PlayAnimations switch sends OnLoop to LoopAnims. There is even a comment saying LoopTime and EnableLoop are not read there, so looping only happens if someone external calls in with OnLoop. The fix that fits is for the component to drive this itself from Update. I'll keep a private elapsed-time accumulator, add Time.deltaTime while EnableLoop is true, and once it reaches LoopTime, reset it and play OnLoop through the existing path. That way the loop animations go through the same code and SFX handling as the other trigger types. Because Update only runs while the component is enabled, "while enabled" comes for free. I also need to drop the stale comment.

There are edge cases. With `>=` and a LoopTime of 0, the loop fires every frame, and the first play comes only once a full LoopTime has accumulated rather than on the first Update. The test has to account for that. Resetting to zero instead of subtracting LoopTime lets the period drift by up to a frame, which is fine at this resolution.

For the test, I'll build a canvas with a scaled child, a 0.1s scale preset going from 1 to 2, and a trigger with EnableLoop on, LoopTime 0.5, and one loop tween. It should wait for the scale to rise, then for it to reach 2, then for it to drop below 2 again, which marks the restart. Then it asserts that the time between the first play and the restart falls within 0.45–0.55s, so it checks the period and not just that something loops.